The numeric keypad text box has a private method called NumericKeypadPopup, which suggests it only shows the keypad. Per the click-mode comment, each click toggles the keypad instead. The misleading name makes the click and mouse-enter paths harder to follow. The method should be named for what it does, with no change in behaviour.

Today OnClick calls NumericKeypadPopup when mAutoPopup is off, and NumericKeyPadTextBox_MouseEnter calls it when mAutoPopup is on. The comment in OnClick says that in click mode each click toggles the keypad, but the name says "popup". The body starts by checking whether mFormNumericKeypad is null, so it probably creates the form on first use and shows or hides it after that. I am renaming it ToggleNumericKeyPad, which names the behaviour. I am not splitting it into separate show and hide methods, because both call sites use the same toggle logic. Because the method is private, the only callers to update are OnClick and the MouseEnter handler.

This is part of a wider pass that renames handlers after the event they actually handle, such as mParent_LostFocus and txtTarget_LostFocus in the other files. Nothing about behaviour should change. Existing click-mode and auto-popup tests should pass unchanged. It is worth confirming that repeated clicks still alternate between showing and hiding the keypad.